The handler that value6 wraps is named TextControl1_SectionChanged, but it appears to respond to selection changes in the text control. The misleading name makes the wiring confusing to read. I want it named for what it handles, with the editor behaving exactly as it does now.

Right now value6 is built as a plain EventHandler around TextControl1_SectionChanged. Judging by what the handler seems to react to, "Section" is probably a slip for "Selection". I am not changing behaviour here, only the name: the delegate type stays EventHandler, and value6 should still be attached to the same text-control event as before. This goes with other naming tidy-ups in the editor code, such as the picture-ids field now being plural to match GetPictureIds.

Renaming only the reference in this wiring block would not compile. The method definition has to be renamed in the same step, and I still need to search the whole project for any other place that refers to the old name, including designer code and any detach path that removes the handler. Renaming, rather than adding a new method and leaving the old one in place, avoids two names for one handler. A check should confirm the project builds and that changing the selection in the text control still runs this handler, just as it did before.